In the radio search dialog, `SelectedItem` is typed as a non-nullable `PlaylistItem`, yet the doc comment says it stays null unless a station is chosen and DialogResult is true. The type should state that callers may get null. Separately, the preset-button handler's search keyword variable has an unclear name, `monacaKeyword`, and should have a plain, descriptive one.

Right now `RadioSearchDialog.SelectedItem` is declared as `PlaylistItem` with a private setter. The summary comment says it is set only when a station is chosen and DialogResult is true, and otherwise stays null. So the declared type contradicts the documented behaviour, and nullable analysis cannot warn callers who read it without checking. Marking it `PlaylistItem?` makes the type say what the comment says. Callers that read `SelectedItem` after the dialog closes probably need a look, because they may get new nullable warnings or may need a null check. Adding the annotation is better than starting it with a dummy item, because the comment promises null.

In the preset-button handler, the keyword is built from the button's `Tag`, falling back to its `Content`, then lowercased and trimmed. The local holding it is called `monacaKeyword`, a name whose meaning is unclear. I'll rename it to `keyword` everywhere it is used: the status text and the `SearchByTagAsync` and `SearchByNameAsync` calls, each limited to 30. The rename only changes the name, not the behaviour.